Several pages wire their size-change handling to a method called CardsViewSizeChanged, though most of them are not the cards view. That makes it hard to tell what a page reacts to. This page also wraps ViewModel.ToolbarHeight in explicit double casts that other pages do without, and one page stores "height greater than width" in a variable named isLandscape, which reads backwards. I want the handler to have a neutral, page-level name everywhere, the toolbar bounds written plainly, and the orientation flag named for what it means. Nothing should change at runtime.

Each page in the FirstBritishWords namespace subscribes to its own SizeChanged event in the constructor and forwards it to SetupLayout. On this page that is this.SizeChanged += CardsViewSizeChanged. The same handler name appears on the sounds, animation and settings pages, and on another page that builds a colours list. The name was probably carried over from one page to the next and kept. On a settings or sounds page it wrongly suggests a cards view is involved, so anyone following a layout bug is pointed the wrong way.

The handler only reacts to the page's own size, so I will rename it PageSizeChanged on every page that has it. I am keeping it as a private per-page method rather than moving it into a shared base page. The bodies are trivial and each page has its own SetupLayout and toolbar layout, so a base class would add structure for no gain. Because the method is private and subscribed in code, the rename is local to each file. I still need to check that no XAML file wires SizeChanged to the old name, because a missed reference there would only fail at build or load time.

This page's SetBottomToolBarStackPortrait-style method and SetBottomToolBarStackLandscape build every Rectangle with (double)ViewModel.ToolbarHeight. The other pages pass ViewModel.ToolbarHeight straight into new Rectangle, so the property probably already is a double or converts to one implicitly. That makes the casts noise. I will drop them. The positions stay as they are: in portrait the stack sits at (0, 0) and the quiz, home and photos buttons at x 0, 0.5 and 1. In landscape the stack and buttons move to x 1 with y 0, 0.5 and 1. Flags stay PositionProportional and the stack width stays AbsoluteLayout.AutoSize. If ToolbarHeight turns out to be a type without an implicit conversion, the compiler will say so at once. So that risk is cheap to confirm, not a silent one.

On the colours page, SetupLayout computes isLandscape as mainDisplayInfo.Height > mainDisplayInfo.Width and then branches on !isLandscape. The comparison is correct for portrait; only the name is inverted, and the negation makes the branch read like nonsense. I will rename it isPortrait and keep the comparison and the negated check exactly, so the landscape branch still runs when height is not greater than width. That includes the square case where the two are equal. Flipping the comparison to fix the name would change behaviour for that equal case, so I keep the logic and change only the name.

Other pages may have the same misleading name for that flag or similar redundant casts. I should search for isLandscape and for casts on ToolbarHeight in the rest of the project. Those should be brought in line so the cleanup is consistent, not just done on the files I happened to open.

There is no logic to test here. What matters is that the project builds and that rotating each affected page still re-runs SetupLayout. After rotation the toolbar buttons should land in the same positions as before: along the top edge in portrait, down the right edge in landscape. On the colours page, OuterStack's orientation should still switch the same way in each orientation. If a UI test exists that rotates the device and checks button positions, it should pass unchanged. That is the evidence the renames carry no behaviour change.